Several methods in the SP.Agent shared-memory code start by copying session.ProgID into a local named envcode2. In the first method that local is never used at all, and in RecordExists and ProcessRows it is used only once, to open the CaltanoSHM connection. The unclear name and the dead variable make the code harder to read and produce an unused-variable warning. Please tidy this up without changing behaviour.

In the method that builds the shared-memory command, the row text and the field list, envcode2 is assigned from session.ProgID and then never read. It is pure noise, and the compiler probably warns about it. In RecordExists and ProcessRows, envcode2 is also copied from session.ProgID, and its only use is as the first argument to the CaltanoSHM constructor. That constructor is called only inside the con == null branch. I could rename the local to something clearer, but a one-use alias for a property adds nothing. I'll delete the unused one outright and pass session.ProgID straight to the constructor in the other two.

The one behavioural difference is when ProgID is read. Today it is read every time the methods run. Afterwards it is read only when con is null and a new connection is created. That is harmless only if the ProgID getter has no side effects, which I expect for a plain property but which still needs a quick look at SyllabusSessionInternal. Otherwise the connection is opened with the same value, the other constructor arguments stay the same, and Open and the SharedMemoryCommand setup are untouched. No other code has to change. The existing paths through RecordExists and ProcessRows, with both a null and an already-open connection, should still pass. There is no new behaviour that needs its own test.